The watermark remover has four everyday problems. If a chosen file cannot be loaded as a picture, the editor is left in a broken state instead of keeping the picture already open. An opened file stays locked, so saving the result over the same file fails. Saving to a name with an upper-case extension, such as a camera's "PAGE.PNG", silently writes nothing. And the curve lookup gives wrong values: it reads from the wrong segment and drops to zero past the last points. All four should just work.

Start with the save problem, since it is the easiest to see. The save handler compares the chosen name against ".jpg", ".jpeg", ".png", ".gif" and ".bmp" with a plain EndsWith, which is case-sensitive. A name like "PAGE.PNG" matches none of them, so nothing is written and no error appears. I will make each comparison StringComparison.OrdinalIgnoreCase. I will keep the rule that an unrecognised suffix writes nothing and update the comment. Mapping to the format stays the same, and a test should save to an upper-case ".PNG" name and check that the file exists and its RawFormat is Png.

Saving over the open file fails for a different reason. LoadImage sets picSource.Image and picResult.Image straight from Image.FromFile(photo.Filename). GDI+ keeps the file open for as long as such an image lives, so both picture boxes hold a lock on the source. I will open the file once in a using block, give each box its own new Bitmap copied from it, and let the file close. Each box gets a separate copy, so edits to picResult still do not touch picSource. The title still reads its size from picSource.Image, which is the same size. One cost is that the copies probably do not carry the original's pixel format or metadata exactly. For this editor that is acceptable, but it is worth a look.

Failed loads come next. After a new PhotoInfo is built from resultFile, LoadImage runs and then StatisticImage and the rest go on with whatever is there. When the file is not a readable picture, photo.Bytes is probably left null, and the later steps work on nothing. Right after LoadImage I will check for that case. If it holds, I put back the previous PhotoInfo (probably the local ph captured before the swap), call LocateImage so the view is laid out again, reset the cursor and return. I still need to check two things: that ph really is the earlier photo at that point, and whether LoadImage has already changed the picture boxes before it fails.

The interpolation routine is the subtle part. It walks the points and skips while list[i].X < x. So it stops at the first point at or past x and interpolates using that point and the next one. That is the segment to the right of x, not the one around it. Past the second-to-last point the loop runs out and returns y = 0, which pulls the curve's right end to zero. The fix is to skip while list[i + 1].X < x. That way the first segment whose right end reaches x is used, and it spans x.

After the loop, I will return the last point's Y and not 0, so values to the right of the curve hold flat. This also changes the single-point case: the loop never runs, so the result becomes that point's Y and not 0. A value of x left of the first point still extrapolates along the first segment. The empty-list case still returns 0.

For tests, alongside the upper-case save case, I would check the following. The source file can be overwritten right after loading. A non-image file leaves the previous photo and its title in place. Interpolation gives exact values at the points and midpoints inside each segment. It returns the last Y beyond the end, and the single point's Y for a one-point list.